The dependency dump written by `--dump-dependencies` only records edges between members. It does not say how large each kept method is. Users trying to work out why output grows need each method's code size next to the graph, keyed by the same member names the edges use.

Right now the dependency test links the Calls case with `--dump-dependencies` and a `--dependencies-file`. It opens the gzipped XML and checks that one edge element runs from `Cases.Calls::Call()` to `Cases.Calls::Answer()`. Nothing in the file carries sizes, so the tracer needs to write a record per method: a size element with a node attribute naming the member and a code attribute holding its size. I prefer a separate per-node record over putting a size attribute on edges. A method can appear in many edges, and tying the size to the node keeps it listed once. It also leaves the existing edge format alone for current readers.

The test has to load the document once, because the GZip stream can only be read once. I'll keep the root element in a local and run both assertions against it. The new assertion pins two things. First, the node string uses exactly the same format as the edge endpoints. Second, `Answer()` reports a code size of "8". Methods with no body, such as abstract or extern ones, probably should get no size record, and I still need to look at how the tracer handles them.